In the reward popup, the local variables in SetText and UpdateSetText are named exactly like the coincount text field, so the code leans on this. to tell them apart. That is confusing to read and easy to get wrong. The locals should get distinct names, with no change in behaviour.

SetText and UpdateSetText each read the bunnycoin total from Wallet.GetItemCount into a local called coincount, the same name as the text field. SetText writes "0" when the count is zero and the "#,###" format otherwise, then calls Commit. UpdateSetText hands the field and the value to IncreaseNumberWithAnimation over 0.5 seconds. The code is correct today, but only because of the this. prefix. If someone drops it, the assignment ends up on the int local and the compiler will probably reject it, which at least makes the mistake visible. Even so, it trips up readers.

I'll rename the local to count instead of renaming the field. The field is probably bound in the Unity inspector, and renaming it could lose that serialized reference. The ready-ribbon popup has the same missionCount shadowing, so I'm fixing that one the same way. Nothing observable changes. A quick check should confirm that zero still shows "0" and large values still get separators.